The oil sales report gives wrong money whenever one fill covers more than one oil. Each oil's row shows the whole order's total and paid amount, not the money for that oil's own line. When several lines sit under one order, that order's money can also be counted more than once within a row. Each oil should show only the total and paid money of its own order lines, and the average price should follow from that. This report is how stations see what each oil earns. The paged report and its non-paged counterpart must both agree.

Both report queries start from tbl_order_detail d. They join the oil line tbl_order_oils_detail i through IndustryObjectID, the order header tbl_order_log o, and the shop. They group by oil name and shop. The litres come correctly from sum(d.Number). The money does not: TotalMoney is sum(o.TotalMoney), and PayMoney is sum(o.DiscountMoney - o.ActivityAmount - o.CouponAmount - o.ZeroAmount - o.SingleAmount). PriceAvg is that paid figure divided by sum(d.Number).

The cause is that the money is read from the header while the rows are detail lines. Every detail line drags along the full header amounts. An order that fills 92# for 100 and diesel for 200 has a header total of 300, and each oil's row gets 300. If one oil group held two lines of the same order, the header would be added twice. The figures only come out right when an order has exactly one line, which is probably why this went unnoticed.

My fix is to take the money from the detail line itself. TotalMoney becomes sum(d.TotalMoney). The paid amount becomes sum(d.TotalMoney - d.CouponAmount - d.DiscountAmount), and PriceAvg divides that by sum(d.Number). I considered keeping the header figures and sharing them out over the lines by each line's share of the order total. That needs a subquery per order, and it is only an estimate when the lines already carry their own coupon and discount amounts. Using the line fields is simpler and reflects what each line was actually charged. The header join stays, because the filters on IsResting, Status, RevokeState, OrderType, CompID and the time range, and the shop join, all still depend on o.

There are some edge cases to check. If CouponAmount or DiscountAmount can be NULL on a detail row, the subtraction becomes NULL and that line silently drops out of PayMoney. I need to look at the column defaults, and wrap the terms in IFNULL if they are not NOT NULL DEFAULT 0. Division by a zero sum(d.Number) gives NULL in MySQL, which is unchanged from today. Header-only adjustments such as ZeroAmount or SingleAmount no longer feed into this report. Whether the order flow already spreads them into the line DiscountAmount is something I want to confirm in the order-writing code.

Both copies of the query need the same change. One is the paged method built on inputDto with SQL_CALC_FOUND_ROWS, which is probably GetOilsDataAnalysisPage. The other is the non-paged one built on dto, probably for export. If only one changes, the on-screen report and the export would disagree. The rest of each query, the where clause built from OilsGoodID with EscapeSql, the grouping, and the paging tail, stays as it is.

A test should insert one order with a header TotalMoney of 300, two oil lines (92# and 0#柴油), and detail rows of 10 litres for 100 and 20 litres for 200. It should then call the report for that day and key the rows by OilsName. It needs to assert that 92# has TotalMoney 100 and that the diesel row has PayMoney 200. Those values pin down both the per-line total and the per-line paid amount, and they are exactly where the header figure of 300 used to leak in. The detail rows in that test rely on the coupon and discount columns defaulting to zero, so the default check above matters for the test too.